The test player always launches the game with random seed 1. Some behaviours, such as an eating crowd of cats brawling and knocking cats off, may never happen under that seed. Tests need to be able to choose the run's seed so they can reach such outcomes reliably.

Player.Start builds the game's command-line arguments and hardcodes "--seed", "1". Every test therefore replays the same random sequence. That is good for determinism, but a test that depends on a random event has no control over it. The brawl test in RoundTests calls Player.Start() and then waits up to 60 seconds for a "catBrawl" sound. It probably needs a seed under which a brawl actually happens, and 4 appears to be one.

I'll add an optional seed parameter at the end of Start's signature, defaulting to 1, and pass seed.ToString() where the literal now stands. Keeping the default at 1 leaves every existing caller's behaviour unchanged, including the new Facebook tests that call Start with only account or best. A named argument like seed: 4 reads clearly at the call site. I'll also extend the comment above Start so it describes the seed along with account and best. The test to pin this down is the brawl test run with seed 4. It should hear catBrawl within the Dodge window and see the BrawlCloud particle system playing.